The level timer's formatting in LevelManager uses the opaque local names num and num2 for the minute and second parts. Anyone reading or maintaining the countdown display has to work out what each one holds. The names should say what they are, with the on-screen "MM:SS" text unchanged.

The timer update casts LevelTime to int and divides by 60 to get minutes and takes the remainder by 60 to get seconds. It then formats both as "{0:00}:{1:00}" into Timer_txt.text, so 75 seconds shows as "01:15" as the comment says. The logic is fine. The trouble is only that num and num2 hide what they hold, even though a comment right above explains the format. Renaming them to minutes and seconds makes the code explain itself.

I'm keeping this a pure rename. The cast, the arithmetic and the format string stay the same, so the display cannot change. I'm not reworking it into TimeSpan formatting or similar, because that could change how large or negative values show and would no longer be a no-risk cleanup. The variables are locals, so nothing else in the project refers to them. If anything is checked, it is only that 75 still shows as "01:15" and the last-15-seconds red and countdown branch still behaves as it does now.